Saving settings fails whenever the config file does not already contain the entry being written. If the connection string named by CONNECTIONSTRING_NAME is absent, or an appSettings key being updated is absent, the save throws rather than writing. Saving should work on a fresh or trimmed config file: missing entries should be created and existing ones overwritten, so users never have to hand-edit the file first.

Right now SaveConnectionString indexes csSection.ConnectionStrings by CONNECTIONSTRING_NAME and assigns ConnectionString straight onto the result. UpdateAppSetting does the same with config.AppSettings.Settings[key].Value for each pair. Both indexers return null when the name is missing, so the assignment throws a NullReferenceException and config.Save() is never reached. For UpdateAppSetting that also means the keys processed before the missing one are lost, because the single save comes after the loop. The doc comments currently describe this "must already exist" limitation instead of handling it.

The fix is to look the entry up once and branch on null. If it is missing, add a new ConnectionStringSettings with the name and value, or call Settings.Add(key, value). Otherwise overwrite the value as now. I considered removing and re-adding unconditionally, but that would throw away any other attributes an existing entry carries, such as providerName, so updating in place is better. Both summaries need rewording to describe create-or-update. The existing null check on csSection stays as it is. Tests should cover a config with no matching connection string, a config with an existing one whose value gets replaced, and UpdateAppSetting with a mix of existing and new keys, checking that every value ends up in the saved file.